Events whose start date carries a time of day do not show up correctly in the planning. They fail to land on their day, and their first day's nomenclature entries can be dropped. Matching events to planning days should depend on the calendar date only, ignoring the time.

To find the day for an event, the code looks in Days for an entry whose DatePlan equals EvenementStartDate. That is a full DateTime comparison. When the event's start carries a time component, no day matches, day stays null, and kitDay never gets a DayIndex. The NomenclatureDays filter has the same problem: it compares o.Date.Value.Date with the raw EvenementStartDate. A nomenclature day at midnight on the start date comes out earlier than a start time later that day, so the first day is dropped. I will compare the two sides by .Date instead, using ?.Date in the day lookup since EvenementStartDate is nullable.

In the filter I write EvenementStartDate.Value.Date. That assumes the start date is never null on this path, which still needs a check. The upper bound against EvenementEndDate has a similar shape. If the end date can carry a time, comparing with <= against a midnight date probably still includes the last day, so I leave it alone. A test should use an event starting at a non-midnight time and confirm two things: that it maps to the correct DayIndex, and that its start day's nomenclature entry is included.